Workspace playercam presets can be listed from the cloud, but there is no way to delete one. Users need to remove a stale preset, and the local copy must only disappear once the server has actually accepted the deletion. A refused deletion must surface as an error.

The record holding a workspace's playercam presets carries the workspace, directory, revision and a Path to the cloud endpoint. It can resolve a player for a SteamID and list presets through ListAsync, but it has no removal path. I am adding an async revoke that sends an HTTP DELETE to Path plus the preset id through cloud.Api.Send. Only after that call returns does it run a caller-supplied commit function that applies the local removal, and it returns that function's result. I pass the local step in as a Func<bool> instead of editing state here, because the store owns its own consistency rules. The contract is that a refused request throws, so commit never runs. That depends on Send throwing for a non-success status, which I still need to confirm.

The response is disposed with a using declaration. Cancellation is passed straight to Send. Callers in the UI still have to be wired to this method. Tests should check that commit is not called when the server rejects the delete, that it runs once on success, and that the bool it returns comes back unchanged.